Two views each walk the session's stages by hand to find the next stage in a given direction that meets a condition. One looks for a challenge stage, the other for a stage holding a mini-game challenge. Each has its own copy of the same bounded loop and -1 fallback. I want that search to live in one place on the session, so the views only state their condition and cannot drift apart.

Today nextStageWithMiniGames loops from stageIndex, stepping by direction while the index stays at or above 0 and below the Stages count. For each stage it walks ChallengeStates and returns the index of the first stage with a challenge whose Intent is MiniGame, or -1. nextChallengeStage in the other view runs the same loop, testing IsChallengeStage. Only the test differs. So I'll give the session a search that takes a start index, a direction and a StageState predicate and returns the matching index or -1. Each caller then passes a lambda. The mini-game test becomes an Exists over ChallengeStates, which probably means that collection is a List.

The behaviour must stay exactly the same. The start index itself is checked first, and an out-of-range start returns -1 at once. Tests should cover both directions, a match at the start index, no match returning -1, and a start just outside either bound.